The XOR-scrambling file stream has two problems. Reading past the end returns a scrambled byte (255 XOR key) instead of -1, so callers reading byte by byte never see the end. Writing also scrambles the caller's buffer in place, so a reused buffer comes back changed. Both should behave like an ordinary stream.

In ReadByte, file_stream.ReadByte() is cast to byte before the XOR. A -1 at end of stream becomes 255, which is then XORed with key, so the caller gets a value that looks like data. I'll keep the int result and hand back a negative value untouched, XORing only real bytes. I can't just reorder the cast, because the XOR would still turn -1 into something that isn't -1. Write runs buffer[i] ^= key over offset..offset+count and leaves the caller's array scrambled. I'll XOR into a fresh array of count bytes and write that from index 0. That costs one allocation per call but leaves the input alone, which is what callers of Stream.Write expect.

Callers that undo the XOR afterwards, or that depend on the buffer being mutated, probably need a look. The test should open a saved file, seek to one byte before the end, read that last byte unscrambled, and then get -1 from the next read. A further check that a buffer passed to Write is unchanged afterwards would also be useful.